When an offer from the cascade offer menu is bought, the purchase is recorded against the on-screen offer element. It should be recorded against that offer's purchase entry, which also tracks how many purchases are left. That way the purchase is credited correctly and the remaining count stays accurate.

Separately, the offer list should read `maxCount` and `minLevel` from the offer data as whole numbers. A missing or unreadable value should count as 0, the same way the other offer and reward readers treat such values.

Today `PurchaseSuccess` hands the `OfferStackElement` itself to `InAppPurchaseScript.instance.purchasedElement` and sets `packRequested` to cascade. The starter pack path is moving to an `IAPElementData` record, probably because `purchasedElement` now holds that type. The cascade menu needs to match. I look up the entry in `elementDataList` whose id equals `element.id`, because that entry already holds `maxCount` and is what `RemainingCount` consults. Passing the real entry rather than a copy means the purchase is credited on the same object the menu reads. The scan doesn't stop early, so if ids repeat, the last match wins. If no entry exists, I fall back to a `JsonUtility` round trip of the element. This relies on the two types sharing field names, as the starter pack code does. That copy is detached, so nothing in the list reflects it; this is the edge case worth keeping in mind.

For the numbers, I replace `AsInt` on `offer["maxCount"]` and `offer["minLevel"]` with a small helper. It returns the value only when `int.TryParse` succeeds and otherwise returns 0. This is the same helper `MiniStoreScript` gets. A missing `minLevel` therefore still passes the level check. Tests should pin down two things. First, buying a listed offer sets `purchasedElement` to that exact list entry, and an unlisted one gets a copied record. Second, a non-numeric `minLevel` or `maxCount` is read as 0.